Moving the frog left near the left edge of the screen misbehaves. The frog should take a full step left whenever that step keeps it on screen. Otherwise it should stop at the left edge and never go past it. This applies to every player.

When the frog moves left, the code decides whether to take a full `stepLength` step by checking `Position.X >= DimX`. `DimX` is the sprite's width, which has nothing to do with how far the frog moves. If `DimX` is larger than `stepLength`, the frog is refused a step it could safely take and falls into the near-edge case. If `DimX` is smaller, a step can carry the frog to a negative X. The comment says the frog should snap to x = 0 rather than step off the screen. The check that actually guarantees `Position.X - stepLength` stays at or above zero is `Position.X >= stepLength`, so I compare against that. An X exactly equal to `stepLength` then lands the frog precisely on 0.

The same guard appears twice: once in the player-one branch that loads `sprite_frog1_l`, and once in the branch that builds the sprite name from `indexPlayer`. Both need the identical fix, or player one and the other players will behave differently. A test should place a frog at exactly `stepLength` and check that it ends at 0. It should also place a frog just below `stepLength` and check that it never ends at a negative X, which probably means it snaps to 0. Finally, it should place a frog well past `stepLength` and check that it moves by one full step.